The friend edit dialog's Cancel and OK buttons tear the window down by disposing it directly instead of closing it. A modal dialog should end its modal loop normally, and a modeless one should go through the regular close path. The edit-spouse and photo-detail dialogs have the same behaviour.

Right now editFriendCancelBtn_Click casts sender to a Button, takes its Parent and calls Dispose on it. The OK handler reuses this by passing its own button as sender. That only reaches the form because both buttons sit directly in the form's Controls. Disposing a form skips the normal close sequence, so FormClosing and FormClosed probably never fire. If the dialog was opened with ShowDialog, the modal loop is torn down abruptly rather than returning a result. Calling Close on the parent, cast to Form, ends a modal loop cleanly and frees a modeless form.

I keep the Parent lookup and the shared handler rather than restructuring. The cast to Form makes the "buttons sit directly on the form" assumption explicit: a button inside a group box would now fail the cast instead of quietly disposing only the group box. I update the comments to say "close". The spouse, photo-detail and one other close handler need the same edit. A test should confirm that OK and Cancel both close the dialog, that a ShowDialog call returns, and that the closing events are raised.